In the double/decimal conversion branches of the property-copying extension, the fallback zero values carry explicit object casts that add nothing and raise redundant-cast warnings. The casts should go so the code reads cleanly, with the copying behaviour unchanged.

The two branches convert a source property between double and decimal. When the source value is null, they set the target to 0m or 0d. That fallback is written as `(object)0m` and `(object)0d`. `ZenmerexChangeType` probably returns object, so `valueParent.ZenmerexChangeType(selfType) ?? 0m` is already typed object. The compiler then gives the whole conditional the type object, boxing the literal in the other branch implicitly. The casts are therefore redundant, and analyzers flag them. I am not adding a different cast or restructuring into if/else, because the conditional already expresses the intent and the existing comment about null always becoming 0 still holds.

The main edge case is the boxed type. `PropertyInfo.SetValue` needs the box to hold a decimal for a decimal property and a double for a double property, and dropping the cast still boxes 0m as decimal and 0d as double. Sibling branches and similar casts elsewhere probably deserve the same cleanup, and that still needs a look. A test should pin down that a null source leaves 0m and 0d of the right type on the target, and that non-null values convert as before.